The RX TV-set tuner page does not save anything to the radio. Clicking the step arrows or releasing a row's slider only reads a row back, and only when that row's flag is already set. A slider on a row that is not selected acts on whichever row is selected. The one write path sends to a fixed address rather than the row's own address. The RSSI box clamps every entry to 0, and typed characters can appear twice. Adjusting a row should store that row's value on the radio and then show whether the radio holds it.

Today both step arrows of StepNum share SendRx_TVSET_NumbericTextBox_MouseLeftButtonUp, and SendRx_TVSET_Slider_MouseLeftButtonUp follows the same flow. Each takes the ListView's selected item. In USB mode, and only if item.FlagTemplate is above zero, each installs response and timeout delegates on TunerModel and issues READ_ONCE at item.No. Neither handler writes anything, so the user's new value never leaves the tool. A row whose flag is 0 is never even read, so it can never show that the radio holds it.

The only write path is Send_Rx_TVSET. Its case label is 0x20 - 4, which is the constant 0x1C, so a caller passing subcommand 4 matches nothing. Even when it does match, it sends WRITE_RAM to the fixed address 0x56 instead of the row's address. I want case 4 to write item.ArrayData at (ushort)item.No. Both handlers should call Send_Rx_TVSET(4, item) first and then, in USB mode, read the same row back unconditionally. The returned byte 5 becomes the flag, and a timeout clears it to 0. The write runs regardless of mode, while the read-back stays limited to USB as before.

The slider handler has a further problem: it trusts SelectedIndex. Dragging a slider on another row does not select that row, so the wrong row would be written. I can set SelectedItem from the sender's DataContext before reading the index. The slider's row then becomes the selected row, and the rest of the flow is shared with the arrows. I could instead pass the DataContext item straight through, as the TxDigitalMod control now does. Keeping the selection in sync, though, means the list highlights the row actually sent, and the code that reads SelectedIndex keeps working.

Two smaller faults sit in the RSSI box. MinVal and MaxVal both start at 0, so any positive entry clamps to 0 until something sets them. I will set the bounds to 0 and 255. The PreviewTextInput handler appends arg.Text to the box itself without marking the event handled, so the TextBox inserts the character a second time. Setting arg.Handled = true keeps the manual append as the only insertion.

There are edge cases to keep in mind. The response and timeout delegates on TunerModel are shared, so installing new ones replaces those of any request still pending. A quick second click re-targets the callbacks to the newest row, which is acceptable because the newest row is the one being read. The reply handler reads buffer[5], so a shorter reply would throw; I am not changing that here. Datatypes other than 4 still send nothing. The comments on the bounds, the arrow wiring and the read-back need rewording to match the new behaviour.

Tests should pin down several points. Typing a digit into the RSSI box yields it once. A value of 255 is kept, not clamped to 0. An arrow click sends WRITE_RAM at the selected row's No, then READ_ONCE at the same No, even when that row's flag starts at 0. Releasing a slider on an unselected row selects that row and writes it. A reply sets FlagTemplate from byte 5, and a timeout resets it to 0. Send_Rx_TVSET with any datatype other than 4 sends nothing.